The game does not build against the framework we are moving to. Every place that builds a semi-transparent white tint writes the colour as three plain 255 literals plus a computed byte alpha, and the new framework rejects that call as ambiguous. This hits the place-name flowers, the conversation white overlay, the balloon fade and the screen fade-in and fade-out overlays. These calls need to compile on the new target and still produce the same fade alphas as today, so that no screen looks different.

In this screen every tint is built the same way: three int literals 255, then an alpha computed as a byte cast of a double, such as (byte)(255 * (1 - alpha)) for the fade-in or (byte)(convWhiteAEnd * elapsed / msecConvWhiteDur) for the white overlay. Against a Color that has only a four-byte constructor, the constant 255s convert to byte without trouble. The new target probably offers both an int and a byte four-argument overload. With mixed int and byte arguments, the literals favour the int overload and the byte alpha favours the byte one, so neither wins and the compiler reports an ambiguous call.

I am casting the three channel literals to byte so the byte overload matches exactly. I am not dropping the (byte) on the alpha to fall through to the int overload, because that one probably clamps out-of-range values, while the present code wraps them through the byte cast. Near the end of a fade-out the ratio can pass 1, so clamping would quietly change what is drawn. Keeping the byte path keeps today's arithmetic. For the flower colour the alpha is the clamped fAlpha, and I still need to confirm its type selects the byte overload and not a float one. The same ambiguity is in the other screens' fade overlays, the opening credit and the new popup, so those get the same cast. Several also drop old usings, and the opening credit moves from TotalRealTime to TotalGameTime.

Tests should pin the alphas the comments quote. The fade-in overlay at a quarter of its duration should be 191, and the fade-out at its midpoint should be 127. The white overlay should peak at convWhiteAEnd, and the RGB channels should stay 255.